When a hosted sweep (gutter, fascia, slab edge) is printed, each edge comes out as a flat line along X from the origin with only its chord length. Its real position, direction and height are lost, so the printout cannot show where the sweep runs. Slab shape points likewise carry only plan X and Y, so edited slab elevations vanish. Both should give true 3D points in mm, with heights measured from the relevant level, so the printed description matches the model. Some helpers in this file also take opaque bundled arguments, which makes them hard to call and read.

Today the hosted-sweep branch of the printer collects every host with its edge references and computes z as the lowest host level. It then throws z away. For each edge it writes the pair [0,0] and [length × MmPerFt, 0], where length is the straight-line distance between the curve's two endpoints. The comment even shows a 2 ft edge becoming [[0,0],[609.6,0]]. Anything reading that output learns how long each edge is, and nothing else: not where it starts, which way it runs, or how high it sits. The slab-shape branch has a similar gap. It maps each SlabShapeVertex to its X and Y in mm and drops Position.Z, and Z is the whole point of a shape edit.

My fix is to emit real coordinates. For sweeps I add a small local function that turns an XYZ into [mm X, mm Y, mm (Z − z)] and print each edge as its two ends. Measuring height from z, the lowest host level already computed there, keeps the numbers relative to the building rather than to the project origin's elevation. It also makes the z calculation meaningful at last. For slab vertices I add a third value, Position.Z minus the level value already in scope in that branch, in mm through Query.Mm like X and Y. I use Query.Mm throughout rather than multiplying by MmPerFt by hand, so the two branches convert the same way.

There are edge cases. Hosts on different levels all share the lowest level as datum, so edges on upper hosts get positive heights. An edge can still dip below that level and give a negative value, which is fine. Curved edges are reduced to their two endpoints, so an arc loses its bulge. That is no worse than the chord length kept now, but I should note it. Reading consumers that expected two-element edge points will now get three.

While I'm here, I am giving several helpers plain parameters instead of the odd ref-struct bundles they took (types named lp, lq, jb, jh, whose purpose is unclear from the names). WireEnd becomes End(Ctx, JsonObject, key) and UniqueIdOf becomes Ref(id, doc). BarsByRule becomes LayBars, taking the context, object, host, bar type and mirrored flag. RulePoints and RuleExtent become Points and Extents, taking the rule tuple directly. I am also shortening names: FamilyAndType to Type, AxisOf to Axis, PlanKey to Key. TeeOn, TeeTurned and the Parked record leave this file. I need to check whether their callers still need them elsewhere, and remove or relocate them consistently.

Every call site of the renamed helpers has to be updated, and so does any code that built the old argument bundles. Those bundles may become dead once nothing constructs them. The new Type helper sits in the same partial class as a possible Query.Type overload, so I should confirm calls resolve to the intended one. Anything that parses the printed edges or slab points, such as a reader that rebuilds sweeps or slab shapes from this output, probably needs to accept three-element points.

A test should pin down a straight hosted-sweep edge between known points on a host whose level is above zero. The output should be both ends in mm with Z relative to that level, not [[0,0],[L,0]]. With two hosts on different levels, the heights should come from the lower level. For a shape-edited slab, each printed point should carry the vertex's offset from the level in mm, including zero for unedited corners.